The application service files in the MelriRa application layer have built up using directives that nothing in them uses. Several point at namespaces that look like old or renamed aggregates. This clutters the files and triggers compiler and IDE warnings. The imports should be trimmed to what each file actually needs, without changing any behaviour.

This service sits in MelriRa.Application.Main.AuxiliaresModulo.Services. It imports MelriRa.Domain.Main.Aggregates.PessoasAgg and ProdutosServicosAgg. Elsewhere, people and products seem to live under CadastrosAgg.Pessoas and CadastrosAgg.ProdutosServicos, so these two are probably leftovers from an older layout. It also pulls in Crosscutting.Mapper and Data.Core.Exceptions, and I need to confirm nothing in the class uses them. The remaining usings (Configuracoes, Tipos, Restaurantes, Enum, Helper, Crosscutting.Interfaces, Data.Core.Interfaces) cover the types I expect the service to reference, so I keep those. I am doing the same sweep across the other service files in the application layer, removing only directives that are truly unused.

Removing usings changes no runtime behaviour. The risk is compile-time: an extension method or type could resolve through a namespace that looks unused. Mapper in particular might supply extension methods, so I check for those before dropping it. I also want to avoid leaving an ambiguous name when two namespaces define the same type. A clean build of the solution is the real test here. The existing tests should pass unchanged.